Some tests in this power-up suite check several unrelated behaviours at once, and their names say so. One checks that locked power-ups cannot be bought and also that buying an unlocked Magic Star grants its count plus a wand. Another checks the one-time free wand at level five and also the power-up unlocks at levels fourteen and twenty. I want these tests cut back so each pins down only its first behaviour, the purchase and unlock paths are no longer asserted here, and each test name says exactly what it covers.

Today `LockedPowerUpsCannotBeBoughtAndAnUnlockedOneGrantsItsCountAndAWand` first checks that tapping a locked power-up gives the purchase screen and that cancelling logs the expected events. It then unlocks `rainbowStar` through `StateManager.SetPowerUpLocked` and marks `IAPManager.SKU_MAGIC_STAR` paid with `StoreStandIn.MarkPaid`. It opens the Magic Star screen, taps BuyButton, and expects `rainbowStars` to be 3 and `wands` to be 1. The level test calls a private `Unlocked` helper for levels 14 and 20. That helper checks the PowerUpName text and `GetPowerUpLocked`. The test then replays the PowerUpUnlocked scene for highestLevel 5, 5, 14 and 7 and asserts one wand, one rainbow star and `awardedFreeWand` equal to "true".

The trouble is that each test carries a second scenario that isn't in its focus. Any change to the unlock levels or to the purchase flow breaks tests whose main subject is something else. I'll keep the locked-purchase checks as they are, up to the cancel events, and end the test there. The level test keeps only the free-wand rule. Loading PowerUpUnlocked twice with highestLevel 5 is still enough to show the wand is granted only once, because the wand count must stay at 1 and the `awardedFreeWand` flag must be set. Levels 14 and 7 and the rainbow-star count are no longer needed. I considered keeping the original level list, but with 14 in it the rainbow-star grant would still be exercised, and that is exactly what I'm dropping.

Once those calls go, the `Unlocked` helper has no callers, so I'll delete it rather than leave dead code. Both tests get renamed to `LockedPowerUpsCannotBeBought` and `LevelFiveGivesOneFreeWandOnce`. Neighbouring suites are being pruned in the same sweep, for example the save-twice, no-ads-button, target-screen and profile-picture tests. This file only needs to stay consistent with itself.

What the remaining tests must still pin down: a locked power-up shows the purchase screen, cancelling closes it, and both the shown and cancel events are logged. Reaching level five twice yields exactly one wand and sets the flag. I should still check whether the purchase and unlock paths are covered anywhere else in the project. If they aren't, that is a conscious loss of coverage I want to accept knowingly.